When the program restarts with a saved SynqNet node that has no drive on it, the toolbar's controller box does not show the saved controller, so picking node 0 does not bring the drive back. The restart should select the saved controller, and this needs a test.

The startup code restores cmbToolbarSynqNetNode from the saved SynqNode, but it never sets cmbToolbarSynqNetController. After a restart on a node without a drive, the controller box is left unselected. I am fixing that by also setting its SelectedIndex from SynqController next to the node. To test it, the test Session has to be able to save a node other than 0. I am adding an int node parameter, defaulting to 0, and passing it through to SaveLink's SynqNode value. The new test starts on node 2 with three nodes, offline and not serial. It checks that the controller box reads "Controller 0", then commits node 0 and waits for the drive's tree entry.

Because node sits before params string[] args, positional calls that pass "-inhouse" straight after online would now bind that string to node and fail to compile. So every such call, including the two in this file, needs an explicit 0 before "-inhouse". Named calls do not need it.